Today, whenever the server ends its connection, the program shuts down, even when its main window is open. It should end only when it runs as a tray icon without a main window, as happens when the server ends the session after the icon's Exit. An open window should stay up.

Right now the Disconnected handler on HostServices is a lambda that always posts ShutdownApp to the UI context. That ties any loss of the server session to ending the whole program. The intended case is the tray icon's Exit, where the server closes the session and nothing else is left. When MainWindow is open, the user should keep the window rather than have it vanish. How the main window then deals with the lost server probably needs a look elsewhere.

I'll replace the lambda with a named handler, OnServerGone. It still posts to ui, so the event's thread never touches forms. Inside the posted callback it checks TrayControllerInstance IsNot Nothing AndAlso MainWindow Is Nothing. Reading that state on the UI thread, at run time, avoids racing against a window that is just opening or closing. Tests should pin down three cases: a disconnect with only the tray icon ends the program, a disconnect with the main window open leaves it running, and the shutdown runs on the UI thread.